Today the only way to cache printer answers is DeviceOperation's private product-info dictionary. That dictionary keeps stale identity after a firmware update, and no other operation can be cached. Callers need to choose, per operation, how long a printer's answer is kept, and to force a fresh read when they need one.

Right now DeviceOperationOptions carries only TimeoutOverride and the Valve flag. BaseProtocolProvider sends every request through one shared static HttpClient, so there is no per-printer cache a caller can reach. GetProductInfo does its own caching in _productInfoCache, keyed by IP address and controlled by a useCache flag. I'm moving BaseProtocolProvider onto one IHttpProvider per printer, kept by its base URI's authority, so caching belongs in that HTTP layer. The options object is the natural place for callers to say how to use it. I don't want more bool parameters on each operation.

So the options gain CachePeriod, in seconds, and CacheModeOverride, an HttpCacheMode from IXVEVO.Jarvis.Http. NoCache and ForceNetwork go to the printer even when a kept answer exists. I'm also adding a constructor that takes both plus the timeout and an optional valve. A null valve becomes false, and the parameterless constructor stays, so existing object-initializer callers keep compiling. SendAsync still needs to pass these to the provider. Tests should cover the constructor defaults and that a ForceNetwork override skips a cached answer.